Several difficulty-selecting views each set up the same four difficulty fields by hand: the button, its arrow controller, the button text and the message. The change-difficulty, campaign options and campaign resume builders repeat this wiring. It should live in one place, so the views stay consistent and a future difficulty field only has to be added once.

Today each builder calls difficultyButton(view), stores the result, then pulls the NavigationArrowButtonController off it. It finds the "Text" child's Text component and looks up the "DifficultyMessage" text, assigning all four to identically named fields. ChangeDifficultyViewController, CampaignResumeViewController and the options controller repeat the same four lines, differing only in the variable name. The controllers probably share no base class or interface that declares these fields, so a helper cannot take a common type. I'll write one helper that takes the view and a Component, then sets difficultyButton, difficultyArrowController, difficultyButtonText and difficultyMessage by name through reflection with Type.GetField.

Introducing a shared base class or interface would be cleaner, but it touches every controller. Reflection keeps this change inside the scene-building code. The catch is that a misspelled or non-public field makes GetField return null, and SetValue then throws at build time instead of failing to compile. The helper probably also needs System imported for Type. A test should build each of the three views and check that all four fields are non-null and point at the same objects as before.